Several steps in the CSI/D-PHY pattern generation and download path ignore the status codes their helper calls return. Failures in LP11 blanking compile, HS burst insertion, sync insertion, instrument insert setup, hold-symbol setup, sequence writing and generator file reading are lost. The automatic picture parameter set send for compressed video swallows every exception without notice. The result is corrupt or incomplete sequences that still look like success. Each failure should stop the operation and report its negative status to the caller. A failed PPS send should give a clear error message instead of continuing silently.

This file follows a consistent convention: calls return an int, negative means error, and the caller checks with `if (i < 0) return i;`. The packet branches mostly follow it, but some paths don't. In the line compile, the LP11 replacement branch assigns `CSICompileHBlankLP11` into `i` and never looks at it. A comment there even notes that the packet branch is checked and this one is not. After the HS burst is added with `AddHSBurst`, `i` is overwritten by the line-end branch, so a failed burst vanishes. The block that ends with `AddSync1` returns 0 no matter what. `InitInsert` in the download sequence has its status overwritten by `ResetAllStatus`. `AddHoldHSSymbol` is unchecked before the block compile. The generator-file loader throws away the result of `ReadGenFile` and returns 0. The worst case is `WriteSeq`: its return value is not captured at all, so the check that follows really tests `Download`'s status a second time.

For most of these I just add the missing check right after the call, or capture the return value where it is dropped. In the file loader I return `ReadGenFile`'s value directly. I could instead accumulate errors and report them at the end, but the rest of the file returns early on the first failure. Early return also stops later steps from building on a half-made sequence, so I'll match that style. The `AddSync1` site needs care. `i` is only assigned there when `pktStart > 0`. Otherwise it keeps whatever value it had earlier in the method. That is probably a non-negative status from an earlier checked call, but I should confirm that every path reaching this point leaves `i` non-negative, or this check could misreport.

The PPS auto-send is the other real gap. It runs when `m_autoSendPPS` is set and the first frame's `dataType` is 11. It reads from `frameData[0].dscImage`, and any exception, a null image included, is caught by a bare `catch` and ignored. The frame then goes out without its PPS. I'll add a guard so the block only runs when `dscImage` is non-null, which keeps frames without a compressed image from tripping it. I'll check the returns of `AddPktData` and `AddSOT`. I'll turn the catch into an `ERR.RErr(-1, ...)` return that carries the exception message. Whether silently skipping PPS when `dscImage` is null is right, or whether that should also be an error, is a judgment call. Skipping matches the old behavior for that case.

Adding early returns can change behavior for callers that used to get 0 and carry on. Those callers probably already handle negative returns, because the same methods return errors from their other checks. It is still worth scanning the call sites of the generator-file loader, since it could never fail before. `SetMaxSkewDelay` after `WriteSeq` stays unchecked. I'm leaving it alone because it isn't part of this issue.

Tests should make each helper return a negative value and confirm the caller hands back that same value. They should confirm that a `WriteSeq` failure after a successful `Download` is now reported. They should confirm that an exception during PPS building yields -1 with the message. Finally, a `dataType` 11 frame with a null `dscImage` should proceed without attempting PPS.